The Passport and Telefon edit controls carry unused extras. There are column classes that wrap a single cell type, parameterless constructors on Passport and Telefon, and a stored Telefon reference with a getter on the Telefon editor. Nothing needs these, and they widen the public surface. Trim them so only what is used remains.

Right now PassportColumn and TelefonColumn are DataGridViewColumn subclasses. Each does two things: it passes a new cell to the base constructor, and it overrides CellTemplate to throw InvalidCastException when the template is neither null nor the matching cell type. The file header comment describes both cell and column. Passport and Telefon each also have an empty constructor next to the one that takes a number. TelefontEdit keeps m_Telefon in SetupControls and exposes it through a Telefon property, but the binding only copies the number into Text when the editor is empty.

I am removing the column classes, the empty constructors and the stored reference rather than keeping them around "for later", because they are dead weight that has to be kept in sync. Before deleting, I still need to search the project for any caller: designer files that instantiate the columns, code that reads the editor's Telefon property, and anything that builds Passport or Telefon without a number. Those would stop compiling. Any grids would then have to use plain columns with PassportCell or TelefonCell as the template. A build plus a check that the cells still edit correctly is the test to pin down.